The Doudizhu AI code uses local names that say nothing about what they hold. The bidding logic keeps its two scores in `bj` and `gj`, with no hint that one is for the easy difficulty and the other for the hard one. The play decision stores the parse of the whole hand in `valid`. The planner compares `plan` with `plan2`, and neither name says which ordering each came from. Reading or changing this logic means tracing each value back to where it was made. The locals should be renamed to describe their contents, with behaviour left exactly as it is.

The bid check computes `jokers * 2 + twos + bombs * 3` and calls when it reaches 3 on the simple path. The hard path adds 4 for the Rocket to the same sum, then adds `Math.Max(0, 12 - estimate)` and calls at 6 or more. These two values are named `bj` and `gj`, which I can't decode, and the comments above them already speak of "the Simple score" and "Hard". I'll name them `easyScore` and `hardScore`. In `DecidePlay`, the result of `DoudizhuRules.Parse(hand)` is called `valid`. That reads like a boolean, which gets confusing next to `valid.IsValid`. The value is the parse of the entire hand, so `wholeHand` fits, and the condition then reads as "the whole hand is valid and may be played now". In the planner, `Plan` runs once with `straightsFirst: true` and once with `false`. I'll name the results `straightsFirstPlan` and `pairChainsFirstPlan`, so the comment "Ties keep the straights-first plan" matches what the comparison says.

This is a rename only, so none of the expressions may change. The weights, the thresholds of 3 and 6, the Rocket bonus, the 12-turn cap, the `FreeLead || CanBeat` check and the `<=` tie rule all stay as they are. The `<=` matters most. Turning it into `<` while rewriting the line would flip ties to the pair-chains plan. Every name is local, so nothing outside these methods refers to them. I'll do the same kind of cleanup in the Gomoku and hide-and-seek code, with `bestPoints`, `other`, `deepEnough` and `belowRoot`.

No new behaviour needs a test. Existing tests for bidding and planning should still pass unchanged. If there isn't one already, a useful guard would be a hand where both planning orders give the same number of groups, checking that the straights-first plan is returned. Cases sitting exactly on the easy score of 3 and the hard total of 6 would catch any slip in the comparisons.